Sound names in the find-largest/find-smallest page are hard-coded as string literals, like elsewhere in the app. A typo fails only at runtime, and a renamed clip means hunting through every page. I want this page to name its sounds from one shared place the compiler checks.

Right now both OnNavigatedToCompleted and RepeatTask pick "findlargest" or "findsmallest" from _findMaxMinType. They pass the result to Application.AppMediaPlayer.PlayLocalizedSound, one with IntroDelayVo and one with 0. The same ternary with the same literals is written twice, so a misspelling in either branch would just play nothing, or fail inside the player. The compiler would never catch it. Other pages had the same pattern: "findmatch", "findsolution", "en_" plus an index, and effect names like "PuzzleSnap".

The fix is to refer to the MediaPlayer-level constants for these names, FindLargest and FindSmallest, which sit alongside the ones the other pages now use. I am not adding a local helper, because a per-page constant would still scatter the names. The strings must keep their exact current values, because the localized lookup and GetSoundDuration probably key on them. The intro tap lock and LockAndUnlockRepeatButton still get the completed sound name back, as before. A test should check that each mode requests the same clip it did before.